When the ObjDatMgr palette is open and the host shuts down, the source check-box settings that the palette writes while it closes are lost. On the next start the user's choice of sources, such as block attributes, comes back as the default. Settings written during the host's exit should reach disk the same way as settings written at any other time.

ObjDatMgr opens a Bricscad.Windows.PaletteSet holding an ObjDataEdit control. When the palette is closed, probably in its closing or dispose path, it writes its source check boxes to the registry, including the "BlkAtt" entry. Under mono, the registry is a set of values.xml files under HOME/.mono/registry. Those files are probably written from an in-memory cache that is flushed at a point before the host's shutdown tears the palette down, so any write that happens during teardown never gets to disk. The fix is most likely in the host's exit sequence, in HostProgram and the PaletteSet shim: close the palettes first, then let the registry flush. The alternative is to force a flush inside ObjDataEdit, but that would fix one palette and leave every other palette with the same problem, so I prefer the host-side ordering. I still need to check where the registry save is actually triggered under mono.

For the test, I add a CommandMethod named "ObjDatMgrBody" that performs the command's body: it creates the palette, adds ObjDataEdit and makes it visible. The test starts the host under mono with a fresh temporary HOME so that earlier registry state cannot leak in. It sends the command name on stdin, closes stdin, drains stdout and waits for exit. It then asserts exit code 0 and that the objdatmgr values.xml under the temporary HOME contains "BlkAtt". Afterwards it deletes the temporary home directory.